The patient data class for TIA, PRIND, insult and vessel sonography no longer builds. Its dictionary-label attributes use replacement modes that are no longer in the shared enumerations: `inPräfixErsetzt` for `artWoerterbuchErsetzung`, and `inPräfixErsetzt` or `inSuffixZugefuegt` for `artAnmerkungWoerterbuchErsetzung`. Its medication import also points to a namespace that has moved. The class needs to build again against the current enumerations and namespaces, using the same modes the sibling patient data classes now use. Stored field names and serialization must stay the same, and the property labels and notes must stay consistent.

Today each date, flag and percentage property in this class carries a `Woerterbucheintrag` attribute, and some also carry an `AnmerkungenWoerterbucheintrag`. These attributes name dictionary keys such as "wbTransitorischeIschaemischeAttackeKurz" and "wbZeitpunkt", plus a mode that says how the keys combine. The string and DateTime? twins share the same label. Examples are `tiaZeitpkt` and `tiaZeitpunkt`, `prindZeitpkt` and `prindZeitpunkt`, `insultZeitpkt` and `insultZeitpunkt`, and the sonography pairs. The stenosis properties append "wbZeichenProzent" as a note, and `intimaMediaDicke` appends "wbMillimeterKurz".

The cause is a change to the shared enumerations. The sibling patient data classes are being moved from `KuerzelVoll`, `bezeichnungBezug` and `Ersetze` to `artWoerterbuchErsetzung.medikation`. That probably means the old members, including `inPräfixErsetzt`, are gone or are no longer the intended ones. For the note attribute, `zusammenhaengen` is probably the member that replaces both `inPräfixErsetzt` and `inSuffixZugefuegt`. The name `medikation` is unclear for a general label mode. I still follow the sibling classes so that all patient data classes use one convention. Before I rely on it, I need to check what the label builder actually does with `medikation` and `zusammenhaengen`.

The medication namespace now lives under `QuaroVio.Daten.Datenstrukturen.SystemDateien.Medikation`, so the using directive has to follow it. I also add `using static QuaroVio.Allgemein.Auflistungen.AuflistungenAllgemein`, as the sibling classes do. With it, `artWoerterbuchErsetzung` and `artAnmerkungWoerterbuchErsetzung` resolve unqualified, as they are written here, and do not depend on how the plain `QuaroVio.Allgemein.Auflistungen` import happens to expose them. I could fully qualify each use, as one sibling file does. That would be noisier, though, and would mix styles within this file.

The change covers every attribute that uses an old member, not only the ones the compiler flags first. Each string/DateTime? twin must keep an identical attribute. Otherwise the two views of one value, for example `sonographieZeitpkt` and `sonographieZeitpunkt`, could show different captions. The `DataMember` names stay untouched: "zent_tiadt", "zent_pridt", "zent_insdt", "sonograph", "sono_zeitp", "sono_intim" and the "sono_acc…", "sono_av…", "sono_ace…" and "sono_aci…" keys. Stored data and SQL columns are therefore unaffected. Attributes that already use no mode, such as `Woerterbucheintrag("wbIntimaMediaDicke")` and the `rechtsLinks` stenosis entries, also stay as they are.

For edge cases, the note attributes in object-array form pair the mode with "wbZeichenProzent" inside the second array. Only the enum value changes there, and the arrays keep their shape. The old note modes distinguished prefix replacement from suffix appending, and both now map to one member. I want to confirm that the unit still appears after the value, for "%" and "mm", and that the TIA and PRIND notes still put "wbZeitpunkt" in the right position. Further files outside this class may still reference the removed members and will need the same treatment.

A test should reflect over this class and confirm that each attributed property carries the expected enum members. It should also confirm that twin properties carry identical `Woerterbucheintrag` data. A second check should resolve the labels and notes for a few properties, such as `tiaZeitpunkt`, `stenoseACIRechts` and `intimaMediaDicke`, and compare them with the expected text. That would catch a change in the composed caption or in unit placement. Finally, a round trip through serialization should show that the `DataMember` names are unchanged.